Both "Smazání Tasku?" delete confirmations, and the localization-result message box, pass the startup location to MessageBoxManager.GetMessageBoxStandard by position. That position probably no longer matches the overload. These dialogs should build and open centered over the main window.

Both delete-confirmation handlers call GetMessageBoxStandard with the title, the text, ButtonEnum.YesNo, Icon.Question and then WindowStartupLocation.CenterOwner as a fifth positional argument. They show the box with ShowWindowDialogAsync(App.MainWindow) and delete only when the result is ButtonResult.Yes. Probably the overload's parameter list has changed, so the fifth position no longer takes the startup location. The argument then either fails to compile or binds to the wrong parameter. The localization-result dialog elsewhere has the same shape, so it needs the same treatment.

I could fill every parameter in between with its default, or build a full parameters object. Both are verbose and just as fragile if the order changes again. Naming the argument as windowStartupLocation binds it correctly whatever its position, and nothing else about the call changes. Any other GetMessageBoxStandard calls in the project still need a look for the same positional pattern. A check should confirm the dialog opens centered on App.MainWindow, that Yes deletes the task, and that No leaves it in place.